The attendance sheet import calls ToString twice in a row when it reads the employee code and the biometrics ID from the worksheet. The second call does nothing. Clean this up so the code reads plainly, while the import still matches employees exactly as it does today.

For each row, the importer checks column 2. If that cell has a value, it stores the value in N.DO_Emp_EmployeeCode and looks the employee up by code. If not, it reads column 1 into N.DO_Emp_Biometrics_ID and looks the employee up by biometrics ID. In both branches the cell value goes through ToString and then ToString again. Calling ToString on a string returns that same string, so the second call is only noise. Removing it leaves the values and the lookups exactly as they are.

This is part of a wider cleanup of repeated conversions, such as the extra ToString after a formatted Math.Round and the ToString on Text before Trim. I'll keep it narrow. The else branch still calls ToString on column 1 without a null check, so an empty column 1 throws just as it does now. I won't change that here. A test should check that the code and ID strings passed to the lookups are the same as before.